In the report that lists the movements of a date range, double-clicking a waste (zayeat) row opens the waste document no matter who is logged in. A user who has been granted only the movements report, and not the waste screen, can still reach waste documents this way. Double-clicking a waste row should respect the same permission as opening the waste screen from the main menu. Users without that permission should see the usual "you are not allowed to enter this page" message, and the document should stay closed.

When a grid row is double-clicked, the report grid's handler checks the row's "type" cell. For "zayeat" it remembers the row's pk in currentPosition and sets refresh. It then builds a Selletra.Zayeat, sets the static dPK, shows the form modally, calls gotoCurrentPosition and returns. Nothing asks whether the current user may use the waste screen. So the report becomes a way around whatever access control the main menu applies to that form.

The fix is to wrap that branch in Public.Class1.HasAccess("mainFormZayeat"). I am using the key I believe guards the menu entry for the waste form, so that both paths are governed by one permission. When access is denied, the handler shows the standard refusal text in a MessageBox with the "توجه" caption, the same message users already get elsewhere. I could hide or disable waste rows for such users instead, but they may legitimately see that a waste movement exists in the range. Only opening the document is restricted. In the denied case I deliberately do not set currentPosition or refresh, because no form opens and there is nothing to restore. The code then falls through to the later type checks. Those checks test other values such as "kharid", so they should not match a waste row. The other document types in this handler probably need the same treatment, but that is a separate question.

The test logs in a non-admin user whose only group access is "cardexadate". It seeds one zayeat factorHeader, opens the range report from the menu with a wide date span, and double-clicks the waste row's sanadNo cell. It should pin down two things: the Zayeat form never opens, and exactly the refusal message is shown.